The two combat tutorials' enemies, the Iron Giant tutorial and the advanced tutorial, fight with the generic enemy brain and teach nothing. Each should run its own lessons in order and choose its attacks per lesson. A lesson also needs to keep progressing while the fight is paused, so that it can hold the action still and wait for the player.

Right now CreateBrain ignores brainType and always returns an EnemyBrainBase. So even enemies tagged EnemyBrainTypes.IronGiantTutorial or AdvancedTutorial get the base brain. I'm mapping those two enum values to their tutorial brains in a switch and keeping the base brain as the fallback for everything else. A switch is the natural extension point here, since the method already takes the type. The tutorial brains drive a lesson FSM from their own Update. They start it once CombatManager reports the Combat state, and they pick combos from the current lesson.

The second part is the order in Update. Today mPaused returns before brain.Update() runs. A lesson that pauses the enemy would then freeze its own state machine and never resume. I'm moving brain.Update() above the pause check, while enemyFSM.Update() and UpdateFade() stay behind it. The catch is that the base brain now also updates while paused, so I still need to check that EnemyBrainBase.Update does nothing harmful then. A test should confirm that a paused tutorial enemy still advances its lessons while its FSM stays frozen.